Several names in the Wix migration defaults do not match what they hold. A high-resolution video path is named as a thumbnail, the Shipment entity name is labelled as orders, and the per-store redirect bases cache key is labelled as a blog category slug. This misleads anyone reading or extending the redirect and media code. The names should describe what the values are, with no change in behaviour.

GetBasesAsync builds its cache key from WixMigrationDefaults.RedirectSlugCacheKey, the store id, a constant called blogPostKind set to 0, and BlogCategoryBaseSlugKey, whose value is "bases". The cached object is the set of redirect bases for a store, not anything tied to blog posts or blog categories. The zero only fills the entity-type slot of the shared key format. Both names suggest a meaning the code does not have. I am renaming the local constant to noEntityType and the default to RedirectBasesKey. The value stays 0 and "bases", so the key string is the same as before and existing cache entries still match.

In the same cleanup, HighResThumbnail becomes HighResVideoPath, since WixMedia appends it to build a video file URL. EntityTypeOrders becomes NopTypeShipment. Every reference to the old names needs updating. The WixMedia call is one; any remaining uses of EntityTypeOrders in the files still to edit probably need the same. A test only needs to check that the built cache key and video URL are unchanged.